When the navigation module for the hole marker gets a new device monitor, it keeps listening to the old monitor's collection of devices working per application. Changes to that old collection can still reach the module, and it may never be released. The background routine that hides the menu also never stops looping. The module should follow only the current monitor, and the background loop should end once its timer stops.

Today SetMonitorDispositivos assigns the new monitor first and only then detaches OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada. So the detach runs against the new monitor's DispositivosTrabalhandoPorAplicacao, where the handler was probably never attached. The old monitor's collection keeps its subscription. The fix is to detach from the current MonitorDispositivos before replacing it, then attach to the new one. On the first call the field is still null, so the detach needs a null check. Reordering is simpler than tracking the subscription in a separate flag. The map configuration presentation model has the same method with the same ordering bug, so I am fixing it the same way there.

RunInBackground starts stopWatchOcultarMenu and spins in while(true). The loop only leaves through whatever the body does after the elapsed check, so there is no outside way to end it. Making the loop condition stopWatchOcultarMenu.IsRunning lets other code end the task by stopping the stopwatch. I still need to check where the stopwatch is stopped or reset so this exit is actually reached.

Tests should pin down three things. Replacing the monitor twice leaves exactly one live handler. Changes to the old collection no longer reach the module. Stopping the stopwatch ends the background task.